The data contract classes dispatch on field ids with switch statements whose case labels carry a redundant cast, such as "(int)5". The switch subject, fieldId % 10, is already an int, so the cast adds nothing and makes the dispatch harder to read. This happens in getting and setting field values, in field definition lookup and in attribute lookup. I want plain integer case labels everywhere, with no change in behaviour. Ids should resolve to the same fields, and unknown ids should fall through as they do today.

Each accessor here switches on fieldId % 10 and then checks the exact id inside the matching case: 3355 for id under case 5, and 3373707 for name under case 7. This pattern appears in the field value getter, setFieldValue, getFieldDef and getFieldAttribute. Every case label is written as "(int)5" or "(int)7". The expression being switched on is an int and the literals are int, so the cast does nothing. The compiler treats it as the same constant. The only problem is readability, and probably some noise from analyzers.

My fix is to drop the cast from every label in this class. Changing the switch subject or the dispatch scheme is not needed for this. The comments explain the last-digit dispatch and its fallthrough rule: a matching last digit with no matching id leaves fieldValue untouched and reports not set. Those rules stay exactly as they are. I leave the bodies alone as well, including the string casts in setFieldValue that throw InvalidCastException for a non-string value. The same labels are probably produced for other contract classes and by whatever generates them. Those need the same cleanup, and the template that emits them needs a look too, or the cast will come back on the next regeneration.

Because the compiled constants are identical, I do not expect any change in behaviour. A test should still confirm it. The id and name field values should round-trip through the getter and setter. getFieldDef should return the Fdef records with the names, CString type and ids seen here. An id whose last digit matches but whose full id does not, such as 15 or 17, should still leave the value unset. Attribute lookup should resolve as it does now.